The test methods in the game's test classes carry letter-and-number prefixes such as A1_, B4_, C9_, D2_ and E3_ in front of otherwise descriptive names. The prefixes add nothing: they hint at a run order the tests do not depend on, they have already gone inconsistent (two tests are labelled A6_ and two E4_), and they clutter test output and filters. Every test name should be just its behaviour description, with the same tests, data rows and assertions as now, across the menu/player, level one and dialog/boss test classes.

Right now each test in MenuAndPlayerTests is named with a section letter, a number and an underscore, followed by a sentence-like description: A1_NewGameSavesLevelOneFadesOutThenLoadsIt, A10_MachineTradesFiveCoinsForItsItem, B6_WallSlidesThePlayerDown, and so on. The sibling classes DialogAndBossTests and Level1Tests follow the same scheme with D, E and C prefixes. The descriptive part of each name already says what the test checks, so the prefix only encodes a position in some outline.

That outline does not hold up. In this class both SignSticksAndLeverCodeFollowLevelAndPlatform and HudShowsHeartsScoreTalliesTextsTimerKeyPauseAndPoison carry A6_, and in DialogAndBossTests both boss tests carry E4_. The numbering also suggests an execution order, but xUnit does not, as far as I know, run tests in name order by default, and nothing in these tests seems to need one: each one builds its own scene through Scenes.Level, Scenes.Level1 or Load, and the shared GameTest base probably resets state between runs. That still needs a look, but the tests read as independent. Once a prefix is wrong or duplicated, readers either trust it and are misled or ignore it, and each new test forces someone to pick or renumber a slot.

I could renumber the duplicates and keep the scheme, but that only delays the next collision and keeps the false sense of order. Grouping is already carried by the class names, so I will strip the prefix entirely and leave each name as its description. Method bodies, attributes and InlineData rows stay untouched. Theories such as ContinueLoadsTheSavedLevelOrLevelOne and MachineTradesFiveCoinsForItsItem keep their parameters, so their data-driven cases are discovered exactly as before.

The one real edge case is name collision: two tests that differed only by prefix would end up with the same name. Going through this class, the stripped names are all distinct, including the former pair of A6_ tests, which already had different descriptions. The same holds for the two former E4_ boss tests in DialogAndBossTests. Across classes, duplicate method names would not clash anyway, because the fully qualified name includes the class.

The sibling classes need the same treatment so the convention stays uniform, and DialogAndBossTests and Level1Tests are being renamed alongside this one. Beyond those, anything that refers to tests by their old names, such as CI filter expressions, run settings, scripts or notes that list A1_ or C3_, probably needs a look, because a filter on an old full name would quietly match nothing. I will search the repository for the old prefixes before finishing.

No new test is needed, since behaviour does not change. What should be pinned down is that discovery is unchanged: the suite should report the same number of tests and theory cases as before, none should be skipped or missing, and all should pass with their new names. Comparing the discovered test list before and after, ignoring the prefixes, is the direct check. If the numbers differ, a rename has probably caused a collision or broken a filter.